When service mode is switched on or off while the scheduler view is open, the scope column keeps showing whatever visibility it had when the column was created. It should follow the current service-mode state straight away. Separately, the check that starts the task-update timer fails on rows whose running-state value is null.

Today the handler for service-mode changes only invalidates the scope column (colModulLinkOrGroup2). LogProhibition is chosen once in AddColumns, from ServiceMode.Active at creation time, so toggling service mode repaints the column under the old rule: users stay hidden after entering service mode, or stay visible after leaving it. The repaint is fine, but the rule itself has to be recomputed first. The simplest fix is to set LogProhibition in the handler with the same mapping AddColumns uses, ServiceMode gives XViewTypes.ServiceMode and otherwise AllowNothing, and then invalidate. I'm not rebuilding the column, since the data source and the Dataprotection default set in AddColumns don't change with the mode. The comments in both places currently say the choice is fixed, so they need rewording.

In the timer loop, `(v != null) || (v.GetType() != typeof(DBNull))` calls GetType on null when v is null, and for any non-null value the first test alone is true, so DBNull cells start the timer too. It should be `&&`. A test should toggle ServiceMode.Active and check LogProhibition, and run the loop over rows holding null, DBNull and a real value.